In the okonh reference, IsParent gives wrong answers. It never checks whether this entry is an ancestor of the given one. If an entry lists itself as its own group, the call can recurse without end. It should return true exactly when this entry lies above the given one in the group chain, the way streets do.

Two smaller problems also need fixing:
- The edit dialog is never disposed.
- The ID_LOG column type given for schema creation is not a real column type.

Right now IsParent returns false for a null parent. Otherwise it looks up the okonh entry whose Id equals parent.Group_ID() and calls parent.IsParent on that entry. This asks the question the wrong way round. It never compares anything against this entry's Id, so the walk climbs the chain until it reaches a null lookup and returns false. An entry whose Group_ID equals its own Id makes parent.IsParent(parent) call itself forever. I'll match the behaviour the streets reference probably already has. The method returns false for a null parent or for an entry that names itself as its group. It returns true when parent.Group_ID() equals this Id. Otherwise it recurses on this entry with the group entry. The property, Devices_Type and streets code get the same self-group guard.

The edit dialog is shown with ShowDialog and then dropped, and a modal form is probably not disposed for you. I'll call Dispose right after ShowDialog. DialogResult can still be read after Dispose, so the OK/Save branch keeps working. The same fix goes into the other references.

DbType("DbType.UInt32") on ID_LOG is an enum name in a string, not a column type. The property is an int, so I'll use "int".

Tests should cover:
- A chain A→B→C: A.IsParent(C) is true, and C.IsParent(A) is false.
- A null parent returns false.
- A self-grouped entry returns false without overflowing the stack.
- A Group_ID that no entry has returns false.